The typed accessors on PDF dictionaries have names that say nothing about what they do. Callers use IncreaseConnection to read a key as a string with a default, and DisconnectDrive to read a key as an int with a default. Neighbouring members have the same problem: RemoveContext reads a container, CleanSelection copies, and SearchPackage is a flag. The form-field code and everything else that reads /T, /TU, /TM, /V, /Subtype or /Ff is hard to follow and easy to misuse. The wanted outcome is for these reads to use names that say what they return, with no change in behaviour.

In the form-field class, IncreaseConnection stands for "get this key as a string, or return the default". It reads /T during the parent walk, /TU and /TM for the alternate and mapping names, and /V in GetFieldValue. It also checks /Subtype against "/Widget" in both SeparateWidget and the widget enumeration. DisconnectDrive stands for "get this key as an int, or return the default", and here it reads the /Ff flags with a default of 0. The names give no hint of this, so a reader has to open the dictionary class to learn what a field accessor returns.

I am going to use GetKeyValueAsString and GetKeyValueAsInt, matching the name to the return type. The alternative is wrapper helpers in the forms code. I am not doing that, because these calls are spread across annotations, filters, image decoding and the NetStandard field helpers, and local wrappers would leave every other call site still unreadable. The rename belongs on the dictionary type itself. Callers across the project switch at the same time, and so do the sibling members: RemoveContext becomes GetKeyValueAsContainer, CleanSelection becomes DeepCopy, and SearchPackage becomes IsModified.

Behaviour must stay exactly the same, and that includes the defaults. /TU and /TM still return null when absent, /V returns "", and /Ff returns 0. The parent walk still breaks on an empty /T when checkParent is false. I still need to search the rest of the project for any call site left on the old names, because those would stop compiling. Existing tests should pass unchanged. A useful test would pin these defaults down: a field with no /TU reports null, a field with no /V reports an empty string, and a field with no /Ff reports zero flags.